Every settings dialog the management panels open with ShowDialog stays undisposed after the user closes it. Its window and resources linger until the garbage collector finalises it, and under Mono that finalisation lays the dialog out again at an unpredictable moment. Each dialog should be released as soon as it closes, on every panel. This must not end fonts that other, still-open or later-finalised dialogs rely on. Also, when the set-meal dialog fails to open, the error is silently swallowed and the user sees nothing. They should get a warning that says what went wrong.

Each link handler in this panel follows the same pattern. It constructs a dialog, attaches help through common.setHelp or common.setChmHelp, sometimes prepares it with MoveLocation, reBuidForm or ResetFrom, and calls ShowDialog. Nothing happens after that. A form shown modally is hidden when it closes, not disposed, so every click leaves a live form behind. Its handle and controls stay around until the finalizer gets to it. Under Mono that finalisation runs layout again on the finalizer thread. The test notes that errors there end the program, so leaving cleanup to the collector is risky as well as wasteful.

The fix is to call Dispose on the dialog once ShowDialog returns. I'm writing it as a plain call right after ShowDialog rather than wrapping each handler in a using block. The handlers already differ in shape: some create the form inside a permission check with an else branch that shows the no-access message, and ll_tc_LinkClicked has a try/catch. A single added line fits each of them without restructuring. For the permission-gated handlers, like the staff management ones, the Dispose belongs inside the branch that created and showed the form. The other branch never builds one.

ll_tc_LinkClicked needs more than the Dispose. Its catch currently calls ex.GetBaseException() and discards the result, so a failure building or showing the set-meal dialog vanishes silently. I'll show ex.Message in a MessageBox with the login_note caption, an OK button and a warning icon. That matches how the panels already report the no-access case. The exception still isn't rethrown, so the panel stays usable, and I'll adjust the comment from "caught" to "shown".

The main edge case is fonts. The test describes dialogs whose text boxes get their font from common.setFont. When a nested dialog, opened from one of these and left undisposed, is finalised together with a message box it owned, Mono lays it out again and needs that font alive. Disposing the outer dialog now runs its control teardown earlier. If that teardown released a font shared through common.setFont, the later finalisation of a nested dialog would touch a dead font. I still need to check how common.setFont hands out fonts and whether any dialog's Dispose override frees them. The goal is that no dialog's disposal ends a font it didn't create.

This isn't limited to one panel. The other strips, covering backup, inventory, delivery fees, VIP, reports, printing, staff and logs, use the same ShowDialog-and-forget pattern and should get the same treatment so the behaviour is consistent. Dialogs opened from inside those dialogs are a separate matter. They stay as they are for now, which is exactly the case the font requirement protects.

The test class comment has to describe the new situation: the panels dispose their dialogs once closed, while dialogs opened from those are left undisposed. The test should reach each dialog through the buttons a user presses, close it, and let the panel dispose it. It should then check that the font common.setFont gave the nested dialogs' text boxes is still usable. Since the test host swallows finalizer-thread errors, the font itself has to be inspected rather than relying on a crash. A further check could force the set-meal dialog's construction to fail and confirm a warning box appears instead of silence.